The level setup methods for the rhino in the game controller carry a misspelled, hard-to-read name ("rehincores"), unlike the rest of the codebase where each animal's levels are named after the animal. That makes them awkward to search for and easy to mistype, and it leaves readers unsure which animal they belong to. The rhino level methods and their section comment should be named clearly after the rhino, with no change at all in how any rhino level spawns animals or sets its time limit.

Right now, when selectedAnimal is 4, the level dispatch calls level1rehincores for both levelNo 0 and levelNo 1. It calls level2rehincores through level5rehincores for levelNo 2 through 5. Each of these methods instantiates copies of allAnimals[selectedAnimal] at chosen Position entries, then sets LevelTime and TimeSpent. The existing comment ties them to the rhino and lists limits of 156, 160, 120, 158 and 200 seconds. The methods I can see set 156, 160, 120 and 158. The name "rehincores" is unclear and does not read as "rhino", which is the only problem here. The behaviour itself is fine.

This is a pure rename. I'll call the five methods level1Rhino through level5Rhino and change the section banner comment from "rehincores" to "rhino". I'm keeping the existing levelN prefix pattern so the methods stay grouped with the other per-level setup methods, rather than restructuring them. The dispatch could be collapsed into a table or a single parameterised method, but that would change logic and ordering. It would also risk touching the levelNo 0 and 1 cases, which both map to the level 1 setup. I'm leaving that mapping exactly as it is.

Every call site has to change together with the declarations. Those are the six calls inside the selectedAnimal == 4 branch. Because the methods are private (no access modifier), C# resolves them only within this class. A missed reference would therefore show up as a compile error, not a silent failure. The one real risk is reflection-style string invocation, such as SendMessage, Invoke or animation events naming these methods. I should search the project and scene or prefab assets for the old "rehincores" string before I call this done, because those calls would break quietly at runtime.

No behaviour should change. A check should confirm that the project compiles and that no "rehincores" text remains. It should also confirm that selecting the rhino at each levelNo from 0 to 5 still spawns the same count of animals at the same positions. Finally, it should confirm that LevelTime and TimeSpent still get the same values as before for each level.